When linked child transactions are loaded for a set of OA transactions, the view is queried with only the ID filter. The view-level permission restrictions that apply to the user are ignored, so a user can see linked transactions and link rows they should not have access to. Both child queries should honour the same view permissions as other reads of that view.

Right now the code builds SearchStr from each row's OA_TransactionsIDLink. It then fills two entries of MySaveDataToDatabaseForListChild. The first selects everything from ViewDescr aliased as ViewOA_TransactionsLinks where OA_TransactionsID is in SearchStr. The second selects OA_TransactionsID and OA_TransactionsIDLink from OA_TransactionLinks, where the ID is in a subquery over that same filtered view. Both WHERE clauses are hard-coded, so nothing about the user's permissions on ViewName is applied. I plan to pass the ID condition through ActiveDatabase.GetViewPermission(ViewName, whereClause, -1). That helper probably merges in the permission predicate and returns a complete WHERE string. I still need to check its exact contract: whether it keeps the leading " WHERE", and what the -1 argument means in this call.

I compute the combined clause once as ChildWhereStr and reuse it in both queries. That way the child rows and the link rows cannot drift apart, and the link query never returns pairs whose transaction the user cannot see. The permission predicate has to refer to columns by the ViewOA_TransactionsLinks alias, or to bare column names, for it to resolve inside the derived table. That is worth confirming. The code doesn't show what happens when SearchStr is empty; "IN ()" is probably invalid SQL, so that case should be checked separately from this change. A test should use a user with restricted view permissions and confirm that restricted linked transactions and their link rows are excluded, while an unrestricted user still gets the full set.